Three gameplay rules give the wrong result today. The "200 hits in a minute" achievement only fires after a minute has gone by, when it should fire when 200 hits come within one minute. The "30% misses at full value" achievement is granted in any song, but it is meant for hard songs only. The random-bomb chance is one point too high: BombPer 29 gives about 30% bombs, and 99 already gives bombs every time. Each rule should match its description, and the rule tests should check the intended behaviour, including when each rule must not fire.

In AchievementPool, Achievement12 returns true when iHitCount is at least 200, m_fTime is set, and Time.time minus m_fTime is at least 60 seconds. That is the opposite of "within a minute". The current test follows the bug: it runs the host 59 seconds, expects false for 400 hits, runs 2 more seconds, and then expects true for 200. I will flip the comparison to at most 60 seconds, so the achievement fires while still inside the window. The reset on a miss, where m_fTime goes back to 0.0f, stays as it is. That means a miss starts a new minute, and the test should check that too.

Flipping the comparison exposes a problem in Hit. Hit assigns m_bAchievement12 directly from every Achievement12 call. With the old rule, once the window passed, the result stayed true, so the assignment did no harm. With the new rule, the result goes back to false once the minute is over, and the direct assignment would clear a flag that was already earned. I will latch the flag instead: set it when the call returns true and never clear it there. I considered latching inside AchievementPool, but the pool already uses the returned value as a per-call answer, so latching in the caller keeps the pool's meaning simple.

The rewritten Achievement12 test should follow this sequence. The first hit starts the minute. After 59 seconds, 199 hits gives false and 200 gives true. Two seconds later, 300 hits gives false because the minute is over. A miss resets the window, so 100 hits gives false. After another 30 seconds, 300 hits gives true. This covers the boundary on both the count and the time.

For achievement 7, the condition checks iValue == 5 and a miss ratio of at least 0.3 against iAllSeg, but not the difficulty. I will add iHard == 2 to the condition. The Won sequence in the test must pass iHard explicitly. With 20% misses on hard the result stays -1. With 30% on difficulty 1 it gives -1, which is the new negative case. With 30% on hard it gives 7, and a repeat gives -1 because the achievement is already won. The diamond badge check before these lines still comes first and does not change.

For the bombs, the roll is Random.Range(0,100), which yields 0 to 99, and it is probably compared with <= BombPer in the segment play code. That still needs a look where the roll is made. Switching to < makes BombPer an exact percentage: 0 never gives a bomb and 100 always does. The all-types chart in the test builds its segments with BombPer 99, which only counted as "always" because of the off-by-one. It has to move to 100, and its comment needs updating. The statistical test keeps its ranges, but its comment should say 29% and 69% with a strict comparison.

I will also check every other place that sets BombPer for random segments. A chart that relied on 99 meaning "always" would now rarely show a normal beat.